When a font's file data can't be read from the device context, so that the size query gives back zero or an error value, building the font subset breaks instead of falling back. Such fonts should quietly take the non-embedded path so that rendering still works.

Right now I call GetFontData with a null buffer to get the size of the whole font file (table 0). Then I allocate _fontData with that size, fill it, and build a FontSubSet from it without checking anything. GetFontData can return zero, or a negative error value, for fonts whose data isn't available. A negative size makes the byte array allocation throw. A zero size leaves an empty buffer, and FontSubSet would then have to parse nothing. I don't know if it flags that as _invalid or fails some other way, and that still needs a look. Either way the existing fallback, where _fss stays null and IsEmbedAllowed reports false, is never reached cleanly.

The simplest fix is to go through the fetch-and-subset sequence only when size is greater than zero. Otherwise _fontData and _fss keep whatever they held before, probably null, which should mean the non-embedded path. I prefer this over making FontSubSet cope with empty input, because the failure is known before any allocation happens. A test should use a font that returns zero or an error size and confirm that no exception is thrown and that embedding is reported as not allowed.